The report tests leave windows open between tests. When the main window is shown, it opens the companies window, and the current cleanup deliberately keeps whatever was already open before the menu item was clicked. That window then carries into the next test, which picks up stale state instead of windows made anew. Cleanup should close every window the test or the main window opened, apart from the main window itself. Any question asked while closing should be answered No, so that nothing is saved and the next test starts clean.

Today `OpenFromMenu` shows `m_main`, takes a snapshot of `Application.OpenForms` into `m_shown`, and only then clicks the menu item. `CloseWindows` closes everything open except what is in that snapshot, plus the report form itself, inside `WithMessagesAnswered`. The snapshot is taken after `m_main.Show()`, so it holds whatever the main window opened as it showed, including the companies window with no company chosen. Those windows are never closed, and later tests reuse them. Some closes also raise questions, and however `WithMessagesAnswered` answers them is probably not guaranteed to be No, which is what I want during teardown.

I'll drop `m_shown` and the snapshot altogether. `CloseWindows` will close every open form plus `form`, excluding only `m_main`, keeping `Distinct()` and the existing Mono dispose workaround. To answer the prompts, a WinForms `Timer` ticks every 200 ms and looks for visible forms whose type name is "MessageBoxForm". It sets `DialogResult` to No when the box has a "No" button and to OK otherwise, then closes the box. I'm using a local timer rather than reusing `WithMessagesAnswered` because I need a specific answer: a Yes-first or OK-first answerer could save or confirm something while tearing down. The timer is disposed by the `using` block once the loop finishes. The GC collection afterwards stays as it is. Because matching on the type name and the "No" text is specific to Mono, the comment should say what gets closed and why.

Edge cases: a message box that is itself in `OpenForms` when the loop starts gets closed directly, which is fine. A dialog opened modally during `Close()` pumps messages, so the timer can fire and answer it. A test should pin down that after `CloseWindows` the only open form is `m_main`. Running two report tests in sequence should show that the second one gets fresh windows.